When user authentication settings are converted from V32 to V711, the authentication server list sometimes lacks its last slot. The list should always end with an entry indexed "20", padding unused slots with default entries. Otherwise the converted settings are incomplete.

The conversion fills AuthenticationServerInfoList with the main server entry and then at most 19 copied domains, advancing nIndex per entry. nIndex probably holds the next free slot number, so after 20 entries it reaches 21, not 20 as the comment says. The padding block only runs while nIndex < 20, and its own comment says it fills every slot from nIndex through 20. That leaves a gap. If exactly 18 domains are copied, nIndex is 20 on arrival, padding is skipped, and slot 20 is never created. The fix is to make the guard inclusive, nIndex <= 20, which matches the "through 20" intent. I will also correct the comments to say nIndex ends at 21 and that padding is skipped once nIndex is past 20.

Tests should cover three cases. With 25 source domains, the list should hold exactly 20 entries and no padding. With 18 domains, one default entry indexed "20" should be added. With no domains, the list should be padded all the way to 20. I still need to check that the padding loop's own bound is inclusive of 20, since I am inferring how nIndex advances.